The scalar properties on our entity classes (GuildChatBinding, AccountExternalLink, Character, CastleSiegeGuild, GensMember and the rest) are plain non-virtual members, while the navigation properties on the same classes are already virtual. Anything that derives from these classes cannot override or intercept simple values. Every public property on these entities should be overridable so derived types can hook into reads and writes of scalar fields too.

Right now each entity mixes two property styles. On Character, references such as CharacterClass, CurrentMap and Inventory are declared virtual, but values like Experience, Name, PositionX and State are ordinary auto-properties. GuildChatBinding has no virtual members in its property block at all: BoundAt, BoundBy, ExternalChannelId, ExternalServerId, GuildId, Id, IsHosted, Provider and Scope are all sealed to subclasses. A derived type, whether it is a proxy, a change-tracking wrapper or a persistence-specific subclass, can only intercept navigations, so changes to scalars go unseen. I think the entity generator probably only emits virtual for navigations, and that is where the split comes from. The fix is to make every public property virtual and keep the initializers (string.Empty on the non-nullable strings) and the nullability. I don't want per-property opt-in or a separate wrapper layer, because the rule has to apply uniformly across GuildChatBinding, AccountExternalLink, CastleSiegeGuild, GensMember, Character and the other entities.

Adding virtual does not change behaviour for existing callers, and the copy/clone methods below the properties should still work. I still need to check whether any subclass already hides one of these members with new, because that would now need to become override. If these classes come from a template, the generator has to change too, or the next regeneration drops the modifier. A test should use reflection to assert that every public instance property on each entity type is virtual and not final. A second test can check that a subclass overriding a scalar such as GuildChatBinding.Provider sees the assignment.